In the legacy-format project factory, `CreateFromXml` loads the old-format spec into a local called `pl`. The name gives no hint that it holds the legacy `ProjectSpec` rather than the new `Obvivia.Interfaces.OrderProvider.ProjectSpec` that the method returns. I'd like the local renamed so it is obvious which spec is which. Behaviour must not change.

`CreateFromXml` builds a `ProjectSpec` from this legacy namespace and calls `LoadFromXml` on the element. It then switches on `ProjectType` and hands the object to one of five builders: `CreateBoundBookProject`, `CreateCalendarProject`, `CreateOtherProject`, `CreatePagePrintProject` or `CreateCardProject`. Any other type returns null. The return type is the fully qualified new-interface `ProjectSpec`, so two types share the same short name. Calling the local `pl` hides which one it is, and that is the kind of mix-up that leads someone to pass the wrong spec around.

I'm renaming it to `psOld`. The `ps` prefix matches the type, and the suffix marks it as the legacy input. I could alias the namespaces instead, but that touches more of the file than a rename of one local. The rename has to reach every use: the `LoadFromXml` call, the switch expression and all five builder calls. Nothing outside the method can see this variable. No new test is needed. Existing tests should keep passing, including the one where an unrecognised type returns null.